On the client person card, opening the phone numbers or email addresses dialog does not wait for the card to finish saving. For a new person, the dialog can then open without a valid record Id. The card should be fully saved before either dialog opens.

ShowPhoneNumbers and ShowEmailAddresses both call Save(vm) without awaiting it, then open a dialog whose lambda reads vm.Model.Id.Value. Save probably returns a Task, since it is awaited elsewhere in the base controller through the repository's Upsert. If so, the write can still be in flight when the dialog asks for the Id, and for a brand-new person the Id may still be missing. Any exception from the save is also dropped. Awaiting Save in both commands orders the steps: save, then open the dialog, then RefreshModel. That is the smallest fix, and it keeps the existing flow instead of, say, saving inside the dialog.

The base Save now also handles entities with no async Upsert repository by writing through the TalteZa UnitOfWork and returning early, so awaiting it covers that path too. A test should create a new ClientPersonVM, invoke ShowPhoneNumbers, and check that the person is stored with a real Id before the dialog queries it.